The same block of test setup is copy-pasted into about eight test classes. It redirects XDG_DATA_HOME and XDG_CONFIG_HOME into the test's temp folder, remembers the old values, and creates the local ZALLETIA profile folder. Every copy has to be kept in step by hand, and any fix to one is easily missed in the others. Each test should be able to get this temp-profile setup from one shared place.

Right now the shared TestSetup static constructor waits for CAResourceManager to load its resources. It then creates the local profile folder, so no first-run question blocks a test. Separately, each test class that needs an isolated profile has its own loop. That loop saves XDG_DATA_HOME and XDG_CONFIG_HOME into its m_env dictionary, points them at subfolders of m_dir, and repeats the same Directory.CreateDirectory call under LocalApplicationData/ZALLETIA/<CrimeAnalyst Name>. One settings test class wraps this in a private UseTempProfile method. The rest inline it in constructors or test bodies.

I'll add a public static TestSetup.UseTempProfile(dir, saved). It takes the temp directory and the dictionary where old values go, because every caller already owns an m_dir and an m_env and presumably restores from m_env itself. Returning a disposable would mean reworking each class's teardown, so I'll leave that out. The profile-folder creation becomes one private helper, used both by the static constructor and by UseTempProfile. The helper must run after the variables are set, since LocalApplicationData probably resolves through XDG_DATA_HOME. All the call sites switch to the new method, and the private copy goes away. The existing tests keep their current behaviour, so they cover this. The one thing to check is that each class still puts m_env back in its teardown.